Format detection from a file's leading bytes returns DecoderType.None for EMF, WMF and icon files. These files then cannot be matched to a decoder, even though decoders for them are expected. Detection should recognize these three formats by their signatures.

The detection routine looks at the first four bytes in tBuffer and compares them against known signatures in an if/else chain. The last check is PNG, which matches 137, 80, 78, 71. Anything that falls past PNG gets DecoderType.None, so metafiles and icons are never identified. The fix that fits the existing code is three more signature branches in the same chain, ahead of the final else. EMF matches the bytes 1,0,0,0. WMF matches 1,0,9,0. Icon matches 0,0,1,0.

These prefixes are short. They can collide with other data that happens to start with the same bytes, so the order of the branches matters. Each branch tests all four bytes, so the EMF and WMF patterns cannot both match the same input. DecoderType probably needs Emf, Wmf and Icon members, and the code that maps a DecoderType to a decoder still needs checking.

Tests should feed each of these signatures in and get the matching type back. An unrelated prefix should still give DecoderType.None.